The recently-played test on the Mac covers the upload's tile on the You screen's strip appearing after the upload is opened. It never checks that clicking that tile works. A tile that shows but no longer opens anything would go unnoticed. The test should prove that clicking the upload's tile opens that same upload in the score viewer.

Right now the recently-played test opens an upload, waits for its tile on the You screen's strip, and checks the Nachtmusik parts in the recent list. Then it removes the upload through the API. Nothing clicks the tile, so the tile's command could be broken and the test would still pass. I'll extend this same test and not write a new one. The upload already exists here and is cleaned up at the end, so the new step goes just before the RemoveUpload call. That keeps the cleanup last.

The step goes back to the You screen with OpenYou. It looks up the collection view inside the strip's "_stripView" again, because the screen was rebuilt. It then waits for item 0 to be an UploadCollectionCellView and clicks it. After that it waits for the FormsScoreViewerViewModel and reads the screen's "_scorePage". The wait holds until IsScorePageInitInProgress is false and the page's ResourceId equals the upload's id. That is what pins down that this upload opened, and not just some score. I'm assuming the upload is the first tile, as in the earlier part of this test. I'll also widen the class summary to say the tile opens the upload again.